In the client data consistency code, the local variable that holds the row count returned by ExecuteNonQuery is called distinctedId in three methods. The name suggests a distinct client id, but it actually holds how many rows a statement changed, and in one method it is reused for two different statements. Readers misread the log values and the flow because of this. Please rename it in all three places so the name says plainly that it is an affected-row count, with no change to behaviour, SQL, or log message text.

In three methods of this plug-in class a local integer named distinctedId receives the result of SqlCommand.ExecuteNonQuery and then goes to DmsRecorder.RecordInformation. In the first method it is set to 0, takes the count from the UPDATE that nulls MANDANT_GUID where Len(MANDANT_ID) <= 9, is logged under "Delete Guid" right away, and is then overwritten by the count from the XML mapping statement. Only that second value reaches the "UpdateClientGuids XML" entry. The second method does the same clear and logs it, and the third declares the variable without an initial value and sets it once from the update-and-insert statement. That count is logged as "SaveClients XML: Count" after CommitTransaction.

The problem is the name and nothing else. "distinctedId" reads like an identifier or a count of distinct ids, yet every assignment is a rows-affected value from ExecuteNonQuery. The comments around it already talk about row counts: the clearing step's count, the mapping count, and updated plus inserted rows summed together. So the name works against the documentation. Someone checking a log entry could reasonably think they are looking at a distinct-id tally.

I want a name that matches what ExecuteNonQuery returns, so I am choosing affectedRows. I also considered giving each statement its own variable in the first method, for example one for the clear count and one for the mapping count, since the reuse is part of what makes it hard to follow. I am not doing that. The comments there describe the overwrite on purpose, and the clear count is already logged on its own before it is replaced. Splitting the variable would change the structure, and the task asks only for clarity. One consistent name across all three methods keeps this a pure rename. It also lets the existing comments about "first holds the clearing count, then is overwritten" still read correctly.

Edge cases are few, because semantics must stay identical. The first two methods keep the initializer of 0, and the third keeps its declaration without one. Every assignment happens before the variable is read, so definite assignment is unaffected. I must not touch the log format strings, including the existing misspelling "Lenght", because anything that searches logs for those texts would stop matching. The SQL, the parameters, CommandTimeout = 0 and the commit ordering all stay as they are.

The variable is local to each method, so nothing outside these three bodies depends on the name. I should catch every occurrence in each method: the declaration, each assignment, and each RecordInformation argument. A missed one would either fail to compile or, worse, bind to a different symbol if one happened to share the name. I will probably search the file for distinctedId afterwards to confirm none are left. The rest of the project may still need a quick look for the same naming pattern, but that is outside this change.

No new behaviour needs testing. If tests exist around these methods, they should still pass untouched. Those tests should confirm three things: the logged counts equal the ExecuteNonQuery results, the XML log entry in the first method carries the mapping count rather than the clear count, and the SaveClients count is logged only after the commit. A successful build, plus those checks where they are available, is enough to show the rename is behaviour-neutral.